Text fitted by the GUI text coach does not reliably show the fitted result. When the screen resolution or available width changes, text that was already shortened stays cut down instead of being refitted from the full original string. Larger screens should show more text again.

Right now the formatting routine works out a `result` string, and in one branch sets it to `guitext.text`. As far as I can tell, `result` is never written back to `guitext` at the end, so the computed text probably never appears. When a resolution change alters `baselineMaxWidth`, the code calls `CalcMaxWidth` and `FormatGUIText` again. But by then it is working on whatever text is on screen, which may already be truncated. Shortening only ever removes characters, so a wider screen can never bring them back.

The fix is to keep the full string, which I will call `unShortenedText`. I capture it once during initialization, before the first format. Before each reformat on a width change, I restore `guitext.text` from it so fitting always starts from the full text. Then I assign `result` back to `guitext.text` when formatting ends. I still need to check where `unShortenedText` is declared. One catch: if other code sets `guitext.text` after initialization, the stored copy goes stale. That case is left as it is for now. A test should shrink the width, then widen it, and confirm the full text comes back.